Two problems in the accounts screens. On the payment form, lines typed into the detail grid are lost under Mono. A blank trailing line is saved as a real payment detail, so the payment query shows an extra empty row. A payment can also be saved with no detail at all. Blank lines should be ignored, and a save with no filled-in document number should be refused with "请填写付款明细的单据号！". Separately, looking up a receivable by customer code also finds customers whose code merely begins with it, such as Customer-10 for Customer-1. Deleting a receivable can then hit the wrong customer.

Today the payment form's save takes every row of lines through lines.Select() with no filter. Any empty row in the detail table is summed and written out as a detail line. Under Mono the grid's own new-row placeholder also drops what the user types into it, so people end up entering details into an uncommitted row. My plan is to turn off AllowUserToAddRows and keep a real empty DataRow at the end of lines. The CellEndEdit handler adds a fresh one whenever the last row is edited, and clear() puts one back after each save. This is also why the test adds a blank row itself with lines.Rows.Add().

Since a blank row now always exists, save has to skip it. I filter with "dbh <> ''" after forcing EndEdit on the grid and EndCurrentEdit on the binding, so the cell still being edited is committed first. If nothing is left after filtering, the form shows "请填写付款明细的单据号！" and returns null. Without that check a header with no details would still be written. The unit check through need() and the numbers() parse stay before it, so their messages still take priority.

The receivable lookup is a separate bug. getYingShouKuanByCusBh probably matches on a prefix, so "Customer-1" also returns Customer-10's rows, and deleting after that lookup is wrong. The data-access query still needs a look so it matches the code exactly. This looks like the same partial-match pattern fixed elsewhere in this round: member cards are now matched on the exact kno, and car owners are matched by exact name unless only one customer is found.

The tests should pin down several things. Saving the payment twice gives "保存成功！" and then the new refusal, because after the first save only the empty line remains. The query shows exactly the two CaiGouRec lines and no trailing blank. The payable list holds two rows straight after saving, before any search. I add a third customer, 丁客户 with code Customer-10, and save a receivable for it. Deleting Customer-1's receivable must leave Customer-1 empty while Customer-2 and Customer-10 each keep one row.